In the contact-us page code, some local names don't say what they hold. The point where the message editor is placed is called ABILocation, which has nothing to do with the editor. The HTTP reply from the SendContactUs call is called result. Other pages are getting the same clean-up. Rename these locals so the code reads clearly, and leave behaviour exactly as it is.

The page builds an Editor, EMessage, and places it at a Point stored in ABILocation at (10, cTop). The name looks left over from another control, and it makes a reader wonder what "ABI" refers to. I'll call it EMessageLocation so it matches the control it positions. In the send handler, the awaited PostAsync to WebServiceUrl + "/SendContactUs" is stored as result. Then EnsureSuccessStatusCode and Content.ReadAsStringAsync are called on it. "result" is vague next to jsonStr, and the sibling service-request page already names its reply variable response. Renaming it to response makes the pages consistent. I'm keeping the two-line point declaration rather than inlining new Point(...) as the account page does, because cTop is still useful to read at that spot.

These are local renames only. Every use sits inside the same block: the Children.Add call, and the two member accesses on the HTTP reply. Nothing outside refers to them. The form field name "Content", the "true" success check and the catch path all stay the same. No test needs to change. A build plus a manual send on the contact page, succeeding and then failing, is enough to confirm nothing moved. If there is a UI test, it should check where the editor sits on the page.